Several local variables have misleading names. The daily-reward flag is called active but is true when the remote claim type is NoDailyReward, and tier comparisons and a null ref argument carry names that do not match their contents. This invites bugs when editing the wheel-promo logic. Rename them to say what they hold.

In the promo setup, `dailyRewardActive` is true exactly when the remote `DailyRewardClaimType` string equals `NoDailyReward`. A comment already apologises that the name says "active" while meaning the opposite. `ShowWheelPromo` is turned off when the flag is false. Anyone reading `if (!dailyRewardActive)` would take it to mean "reward inactive", which is the wrong way round. I'm renaming the variable to `noDailyReward` and cutting the comment down to what the value means. Inverting the boolean instead would also fix the reading, but it risks flipping the condition by mistake. A rename keeps the behaviour identical.

The same cleanup applies to the income controllers. `uniqueID` and `newUniqueID` actually hold `Tier` values, so I'm renaming them `bestTier` and `newTier`. `overlayNull` becomes `emptyResource` for the ref passed to `CalculateRange`. Nothing in the logic changes. Existing tests should still pass, and a check that the wheel promo is hidden unless the claim type is `NoDailyReward` would pin the behaviour down.